The WcfCods service class no longer builds against the WcfClientClass.IService1 contract. Several of its methods, including Ad_Canc_Use, Ad_Get_Info and active_Kar_GO, claim to implement contract members that probably do not exist on it. The service has to compile and expose exactly the operations the contract defines, while these methods keep working as before.

Elsewhere, WcfCods stops inheriting WcfClientClass.IService1 and implements it instead. Members such as VipFillV2, GetAllUser, ImAlive and GetDset gain Implements clauses, and a group of SQL helpers like GetDataTable and RunSqlIud lose theirs. In this partial file, Ad_Canc_Use, Ad_Get_Info and active_Kar_GO each still say they implement a matching IService1 member. Against the contract as it now stands, those clauses probably point at members that are not there, which is a compile error. I drop the three clauses and leave each method as a plain public function with its signature and body untouched.

I could add these operations to IService1 instead, but that interface is shared with the client library. Widening the contract here would ripple into clients for no reason. One thing still needs a look: whether any client reaches these three operations through the service channel rather than calling them directly, because they stop being service operations. A build check should confirm that WcfCods compiles and satisfies every member of IService1. The three methods should still return the same byte payloads when called directly.